Rate filters and parameters for bill groups and payment terms come out wrong when the server runs under a culture that uses a comma as the decimal separator. A rate such as 1.5 is turned into text as "1,5". That breaks the query-string links that carry EarlyPaymentDiscountRate and LatePaymentInterestRate values, and it breaks the SQL text built from them. Filtering or saving by these rates then fails or gives wrong results depending on the server's regional settings. These rate values must always be written with a period as the decimal separator, whatever the culture.

The model builds a query string by concatenating fields. Each one is passed through Utils.valNull, the numeric ones after a plain ToString(). For the integer fields, such as DueDays_1 and EarlyPaymentDaysForDiscount_1, that is harmless. The four rate fields, EarlyPaymentDiscountRate_1/_2 and LatePaymentInterestRate_1/_2, hold fractional values. The parameterless ToString() on a nullable numeric uses the current thread culture, so on a server or request thread set to a comma-decimal culture the rate becomes "1,5". Whatever parses that query string later will probably misread it or reject it.

The fix is to format these four values with CultureInfo.InvariantCulture. A nullable value type does not expose the ToString(IFormatProvider) overload directly, so I use the null-conditional call with a fallback of "" and add a using for System.Globalization. The surrounding ternary already guards against null, so the fallback never actually runs. It is only there to keep the types right. I could instead force the thread culture at request start, but that would change date and number display across the whole app, and formatting at the point of serialization is narrower. I leave the integer fields alone because integers carry no decimal separator. One caveat: a culture with a digit-group separator would not affect even very large integers, since plain ToString() writes no group separators.

The same pattern appears wherever these rates are put into text. That includes the SQL filter clause built for payment terms, the stored-procedure parameter strings, and the exec-parameter builder for bill groups. All of them need the same invariant formatting, or the URL and the SQL will disagree. Any code that reads these values back, such as model binding from the query string, still needs a look to confirm it parses with an invariant or matching culture. Other models with decimal fields built the same way probably deserve the same treatment later.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign a rate like 1.5, and check that the generated query string contains "EarlyPaymentDiscountRate_1=1.5". It should also check that a null rate still leaves its parameter out entirely.